Closing a LeadBolt ad after it has been shown does not work. The wrapper object seems to be released as soon as the ad loads, so there is nothing left to destroy when the game closes the ad. The tests should check that closing calls destroyAd on the wrapper. The character-select test should also tap where Tipper's button actually is.

In displayAd, the LeadBoltUnity wrapper is created inside a `using` block and assigned to the `ad` field, so it is disposed right after loadAd. Meanwhile the activity and UnityPlayer class handles, which only need to live for the call, are never disposed. A later closeAd therefore works on a dead object. I am reversing the scoping: the two handles go in `using`, and `ad` is kept so it can be destroyed later. In the ad test, after the existing "open ad" and loadAd assertions, I call gm.closeAd() and assert that the log contains the destroyAd() call on the wrapper. That shows the object is still usable at close time.

For character select, Tipper's button probably follows the TipperCube's screen position, so a fixed tap only works if the cube stays where it is. I move the cube to (-20, -10, 0), below the middle of the screen. There the button spans GUI y 576 to 864 from the top, so both taps go to y 720 inside that band. The first tap should only open the shop, and the second should select TIPPER and load LevelSelectScene.